Text elements in the chart ignore their alignment settings. Whatever horizontal alignment is chosen, the vertical setting overrides it, and word wrapping is lost whenever an alignment is set. Explicitly choosing Center does not behave as expected either. Text should be drawn using both the chosen horizontal and vertical alignment, and long text should always wrap. Disposing a text element also leaves its font registered and its font-change handler attached. Disposal should release both cleanly so that the shared font manager does not keep stale references.

In the draw method, textOptions starts as Center | VerticalCenter | WordBreak. Each switch case then assigns a single flag instead of adding one. For Left or Right, the horizontal switch replaces the whole value. For Bottom or Top, the vertical switch replaces it again. So with a non-center vertical alignment only that one flag survives, and any non-center choice drops WordBreak. The cause is assignment where there should be OR-ing. I plan to start from WordBreak alone and OR in exactly one horizontal flag and one vertical flag. That needs explicit Center cases mapping to DrawTextFormat.Center and DrawTextFormat.VerticalCenter, because the default no longer supplies them. Keeping the old default and toggling bits would also work, but it is harder to read than building the value from the two enums.

Dispose calls base.Dispose() first. The base probably clears DirectXAccess, so the later null check skips the unregister and the font leaks. I am moving base.Dispose() to the end. Before unregistering m_TextFont, I also detach FontManager_OnFontChanged from FontManager.OnFontChanged, so a disposed element is no longer called back. The icon-text element has the same Dispose ordering problem and needs the same fix.

A test should draw with the default alignment and expect Center | VerticalCenter | WordBreak. It should then switch to Right and Bottom and expect Right | Bottom | WordBreak. It should also check that the drawn rectangle is the position shrunk by the margin, and that a font change makes the next draw use a fresh font.